In LevelManager, the method that recolours a cup on certain levels stores the cup in a variable named `cupWithIceBlock`. That cup comes from `GetFirstYellowEmptyCup`, so it is the first empty yellow cup and has nothing to do with ice blocks. The name misleads anyone reading or changing the level-progression colour logic. It looks like a copy-paste leftover from ice-block code. The local should get a name that says what it really holds. Behaviour must stay exactly the same.

`ColorACupOnLevels` asks `CupActivator.Instance.GetFirstYellowEmptyCup()` for a cup. If none comes back it returns early. Otherwise it switches on `currentLevel`. At levels 2, 6, 11, 17, 24, 32 and 41 it calls `SetCupTypeTo` with Green, Blue, Purple, Red, Orange, Black and Black. The local holding the cup is called `cupWithIceBlock`. Nothing in this method touches ice blocks, so the name is simply wrong and suggests a different mechanic. That slows down anyone trying to work out why a cup changed colour. The name was probably carried over from similar code elsewhere.

The fix is a plain rename to `yellowCup`, which matches the getter's intent. I considered a longer name like `firstEmptyYellowCup`. The shorter name fits the short method and still pairs with the call it comes from. I'm leaving the rest alone: the null guard, the switch, the duplicate Black case for 32 and 41, and the existing comment about missing empty yellow cups. Any changes there would be behavioural and belong in a separate decision. The variable is local, so no other code or serialized field depends on it, and no other files need edits.

Since this is a pure rename, no new test is needed. If there is coverage, it should still show the same thing: at each listed level, the first empty yellow cup gets the mapped colour. At other levels, or when no empty yellow cup exists, nothing changes.